Loading a client is slow because every reference lookup (document type, countries, state, town, civil status, level, occupation) goes to the database separately, and the document type alone takes two queries just to get its name and short name. Client loading and document-type loading should each fetch what they need in a single query, with the same results as today.

Right now `Catalog.Name` takes an optional `column` argument, and `DocumentType.Load` calls it twice against the same `DocumentTypes` row: once for `Name` and once for `ShortName`. That is two round trips for one row. The client loader reads the raw ids from `Clients`, and the names are then resolved through separate lookups. So one client costs roughly one query per reference table. I'll rewrite the client query as one statement that LEFT JOINs each reference table and aliases the name columns. I use LEFT JOIN so a client whose reference row is missing still loads instead of vanishing. Because of the joins, the where clauses built by `LoadClientUserName`, `LoadClientEmail` and `LoadClientByID` need a `c.` prefix, and so does the ORDER BY, to avoid ambiguous columns.

`DocumentType.Load` still has standalone callers, so I keep it but make it read `Name` and `ShortName` from one reader. I start both fields as empty strings, which matches what `Catalog.Name` returns when no row is found. With that change, nothing needs the `column` parameter, so I drop it. I still need to check that no other caller passes a column. Tests should check that both names come back from one load, that an unknown id gives empty strings, and that a client with a dangling reference id still loads.